Fetching cost centres (kostenplaatsen) and balance data from Exact Online does not page correctly. Every loop iteration requests the same first page, so large results come back with repeated records, and a response that carries a timestamp but no rows or no page size can keep the loop going with no end. Activating an administration is unreliable too: retries do not send a fresh request, responses are never closed, and when all attempts fail the caller is not told. Paging should move forward and stop cleanly, and activation should report failure.

Both paging loops, the one for kostenplaatsen and the one for balance data, build their request URL once before the do/while. Each pass reads the response, takes the ts_d timestamp with GetTimeStamp, and then takes resultCount and pageSize. The loop goes on while the timestamp is non-empty and resultCount >= pageSize. Nothing feeds that timestamp back into the next request. So every pass asks for the first page again. A full page keeps the condition true, which means rows are fetched again and again, and the loop may never end.

The fix is to rebuild url straight after reading the timestamp. I use the same format string the loop started with, kostenplaatsenURL in one place and balanceURL in the other, with the same arguments (urlExact, partnerkey, jaar, 0, periode). Then I append "&TSPaging=" plus the timestamp, escaped with Uri.EscapeDataString, because a timestamp can contain characters that are not valid in a query string. I rebuild from the base format each time and do not append to the current url. Appending would stack one TSPaging parameter on another.

There is a second exit problem. GetPageSize returns 0 when the pagesize attribute is missing. The comment there says any count is then at least the page size, so only the timestamp decides. If the server keeps sending a timestamp with an empty page, 0 >= 0 stays true and the loop spins forever. I add resultCount > 0 to both while conditions, so an empty page always ends paging. I also update the comment above the balance loop and the one in GetPageSize so they describe the new rule.

The activation routine creates a single HttpWebRequest outside its retry loop and calls GetResponse on it on every attempt. One request object cannot really be sent twice, so the retries are not true retries. The responses are also never disposed, which probably ties up connections. I move request creation and the proxy setup into the loop. I keep the ProxyData.Instance lookup outside, since it does not change between attempts. Each response goes in a using block. Today, once the tries are used up with ControleerActiveAdministartie still false, the method just returns and the caller carries on in the wrong division. I add a DBException after the loop when succes is still false. It names the division and carries the same "Actieveer_Administratie_ExactOnline" context the existing status-code throw uses. Callers that quietly went on before will now get an exception, so the call sites probably need a look to see how they handle it.

Some edge cases. If GetTimeStamp returns an empty string, I still build the url, but the loop exits on the IsNullOrEmpty check before that url is used. Uri.EscapeDataString would throw on null, so I need to confirm GetTimeStamp returns an empty string and not null when ts_d is absent. The first request still goes out without TSPaging, as it does now.

A test should feed the paging loops a sequence of canned responses. It should check that the second request carries the first response's timestamp, escaped, in TSPaging. It should check that a full page followed by a short page stops after two requests. It should check that an empty page with a timestamp and no pagesize stops at once. For activation, it should check that a new request is made on each attempt and that the exception is raised when the division never becomes current.